The reservation ledger-selection enum has only two values, general ledger and subsidiary ledger. Reservation settings need to say which account is the base account, the base supplement, the return account or the whole set. Today these cannot be told apart. Existing stored values 0 and 1 must keep their meaning.

Today the enum has GeneralLedger as value 0 and SubsidiaryLedger as value 1, described as picking the subsidiary entry labelled by subsidiary name. The reservation feature needs to choose a base account, a base supplement, a return account and an "all" entry. The base-account and base-supplement cases use the same stored numbers as general and subsidiary ledger. So I add BaseForAccount and BaseForSupplement as aliases of the existing members rather than new numbers. That keeps 0 and 1 unchanged for any data or settings already saved.

BaseForReturn and All get explicit values 2 and 3. Their comments say they are held by account ID, unlike the name-labelled subsidiary case. SubsidiaryLedger now needs a trailing comma. Aliased members are a trap: switch statements cannot list both names of one value, and ToString may return either name for 0 or 1. Callers that switch on or print this enum probably need a check. Tests should pin the numeric values 0 through 3 and confirm that the aliases equal their originals.